The browse search pane cannot be opened against a database that has no projects, no operators or no subjects: building the pane fails at once. Such a database should open normally. Any empty list should show no selection, and turning on that filter should match no runs. Searching is also unreliable. The background search reads the filter controls and writes the grid from its own thread. A new search can begin filling the grid while the previous one is still writing. Controls should only be touched from the UI thread, and searches should never overlap.

The constructor fills comboBoxProject, comboBoxOperator and comboBoxSubject from the database and then sets SelectedIndex to 0 on each. Its own comment says this throws when the collection is empty. Every user goes to exactly one of the operator or subject lists. So a database whose users are all operators leaves the subject combo empty, and the pane cannot be constructed. Guarding the assignment fixes the constructor: use 0 when the combo has items and -1 otherwise.

That fix moves the problem into AcceptTestRun. It casts SelectedItem to DBProjectItem or DBUserItem and reads .Key. With no selection, SelectedItem is null and the code would dereference null as soon as the filter box is checked. I want an empty filter to match nothing, so I will read the key with a null-conditional. The comparison then sees a missing key, which should differ from the run's reference and reject the run. This holds only if the run's ProjectReference, TestOperatorLink and TestSubjectLink are never null themselves, which is probably true. I prefer this to disabling the check boxes for empty lists: it keeps the filter logic in one place and needs no extra state kept in sync.

The threading problem sits in PopulateTableWorker. It already marshals SetRowCount and HideThrobber through Invoke. It still assigns ultraGrid1.Text directly, calls AcceptTestRun, which reads Checked and SelectedItem on WinForms controls, and writes cells into ultraDataSource1 rows, all from the worker thread. WinForms and the grid's data source expect all of that on the UI thread. I will add a delegate for AcceptTestRun and call it through Invoke, casting the boxed result to bool. The row writes, the GetChildRows call and PopulateChildRows go into one MethodInvoker block, so a single round trip covers a row. The chilTables collection is captured out of that block so that the second acceptance check, which also goes through Invoke, can see it. iRow is still advanced and stepped back on the worker, as before.

Search aborts any running thread but does not wait for it. While the abort is still taking effect, the old worker can keep writing rows that the new worker has just cleared through SetRowCount. Adding Join after Abort makes the new worker start only once the old one has stopped. One thing needs a look here: Search runs on the UI thread, and the old worker may be sitting inside an Invoke that is waiting for that same thread. I need to confirm the abort breaks that wait rather than leaving Join to block. I also need to check that the worker's exception handling lets the abort end the thread cleanly.

Other things to check: the DBProjectItem and DBUserItem lookups now run on the UI thread inside the row block. That adds database reads there, but it keeps the row write atomic with respect to the grid. The combos' change handlers should tolerate a SelectedIndex of -1 if any of them react to selection.

The test should build a database where every user is an operator, for example by rewriting IsOperator to true, open it, and construct a fresh BrowseSearchPane. It should then assert that comboBoxSubject.SelectedIndex is -1. Next it unchecks "show only runs with data" and checks the subject filter. A search should then return no rows, without throwing either in the constructor or inside the worker.